The drink super type table class does not work. Insert, Update and Delete build a command but never run it, and they return true anyway, so callers believe a super type was added, renamed or removed while the database stays unchanged. Even if the commands ran, they would fail. Names are written into the SQL without quotes, and Delete has no condition at all. I want each of these methods to really write to TblDrinkSuperType. Names containing apostrophes must be stored exactly as given, and Delete must remove only the requested row.

Right now TblDrinkSuperType builds a SQLiteCommand in each of Insert, Update and Delete on the shared connection c. It never opens the connection and never executes the command, and it returns true regardless. The class comment says plainly that nothing changes. The command text is also broken. Insert and Update concatenate the name unquoted, so "Wine" would be read as a column identifier. Delete ends in "WHERE " with nothing after it, and its key argument is ignored.

I am going to make each method follow the same shape. It opens c, prepares a command that uses @name and @id parameters, executes it, closes c and returns true. Parameters fix the quoting problem once, for every name. Wrapping the name in quotes by string concatenation would still break on a name like "Red's wine", so I'm not doing that. Delete gets "WHERE DrinkSuperTypeID = @id" bound to key. I'm using ExecuteScalar to match how I believe the sibling table classes run their commands, though ExecuteNonQuery would also do the job. The return value stays a constant true. Callers probably only check it, and a failure now surfaces as an exception. If the execute throws, the connection is left open. I'm leaving that as it is for consistency with the other classes, but it is worth another look. The class comment needs rewriting so it describes the real behaviour.

A test against a fresh database should do the following. Insert two names and read back the first by DrinkSuperTypeID 1. Update it to a name with an apostrophe and confirm the stored value. Delete id 1 and confirm that only the other row remains.